Dropping fields from a dataset's fields editor onto a form should build a usable data-entry layout, as in Delphi, but today it falls short. A Boolean field should become a data-aware check box captioned with the field name, not a text edit. Each dropped edit should have a caption label whose FocusControl points at it. A fresh edit should show no stray text such as its own component name. Every control created in one drop should share a single data source bound to the original dataset. Without this, the drop produces forms that need manual fixing.

At present the drop handler creates TDBEdit controls for the dragged fields and ties them to one data source on the dataset. Of the dropped controls, the existing test only checks the edits' DataField values, that they share a DataSource, that it points at the dataset, and that they are stacked vertically. It builds its dataset with the Connector helper on a TADONETConnector, so it never covers a Boolean field. It also says nothing about labels, check boxes or what the edits display. A Boolean field most likely ends up as a plain edit today. Whether the labels are linked through FocusControl, and whether the edits start with empty Text, still needs a look in the drop code.

I want the drop target to choose the control by field type: a TDBCheckBox for Boolean fields, with Caption set to the field name and no separate label; for other fields, a TLabel with the field name as caption and FocusControl set to the TDBEdit it belongs to. A newly created edit probably picks up a default Text, so I clear it and let the data link fill it in. The check box has to reuse the data source already made for the drop, not create a second one.

To cover this in the test, I replace the connector with a TClientDataSet. It lets me declare typed FieldDefs directly: an integer ID, a string NAME, a float with the awkward name "1ST", and a Boolean PAID. I then call CreateDataSet. A client dataset probably depends on the MidasLib unit being initialised, so the static constructor forces its class constructor to run before TIde.Start.

The test should pin down several things. The edits are exactly NAME and 1ST, in that order, and both have empty Text. The labels carry the same captions, and their FocusControl values are those same edit instances. There is exactly one check box, with DataField and Caption both PAID. The check box and the edits share one DataSource, still bound to orders, and the existing vertical ordering check stays. The example program also gains a PAID column with sample values, selects it for the drag, and prints each edit's text and each check box's caption.